Our terrain collider code has to spell out Unity's terrain collider type in full every time it is used, probably because a type in our own terrain namespace shares its name. That makes the code noisy and easy to get wrong. We want the project type out of the way so Unity's type can be written plainly, with collider creation, rebaking and teardown behaving exactly as before.

The code builds a collider GameObject, attaches a UnityEngine.TerrainCollider with a fresh TerrainData, and rebakes it. The rebake returns false when the object, the collider or its TerrainData is missing. Teardown destroys the TerrainData before the object so the data asset is not orphaned. Every one of these spots qualifies the type with UnityEngine, while TerrainData and Vector3 do not. That strongly suggests something inside MeldeTia.Terrain is also called TerrainCollider, since a type in the enclosing namespace wins over a using directive. I plan to remove that clash and then drop the qualifier here, rather than keep qualifying or add a using alias that only papers over the ambiguity.

The risky part is the order of these steps. If the clashing type still exists when I drop the qualifier, the bare name quietly binds to our own type. AddComponent and TryGetComponent could still compile but would then target the wrong component. So the rename and every reference to it in other files have to change first, which still needs a look across the project. A test should confirm that the created object carries Unity's TerrainCollider with the configured size. It should also confirm that the rebake returns false when no collider is present, and that teardown destroys both the data and the object.